The speaker test logic decides what to do from callback arguments by comparing them against bare numbers. An 8 in the first argument means the test sound finished, and a -1 in the second argument means a reset. Nothing in the code says what these numbers mean, and the comments have to explain them. Similar bare values appear in other panels too. I want these checks to read by meaning, using the names the rest of the control panel shares, so that the callback protocol is clear. Behaviour must stay exactly as it is.

GetUIValue handles both real notifications and direct calls from the speaker button handlers. It converts arg1 with Convert.ToInt32 and the en-US number format, then compares it with 8 in three places. The first comparison closes the test sound and clears m_IsPlaying. The second decides whether to pop the next mask from m_PlayTestSoundOrder. The third, paired with an empty queue, resets all speaker highlights. The same reset also fires when arg2 converts to -1. The comments spell out what the numbers stand for, which shows the numbers alone are not enough.

The fix is to compare against named constants in GlobalClass. I will use CB_COMPONENTTYPE_PLAYWAVE_COMPLETE for the "sound finished" value and CB_EVENT_UPDATE_BY_USER_CLICK for the arg2 reset. I could add local constants in this class, but other panels are moving to GlobalClass names at the same time: CB_COMPONENTTYPE_MANUAL, CB_EVENT_DEVICE_FORMAT and ACL_ERROR_NO_ERROR. A shared name keeps one definition of the protocol. I need to confirm that these constants exist in GlobalClass with the values 8 and -1, since the change must not alter behaviour. arg2 appears to carry an event code rather than a component type. So it probably deserves its own event name, even if another panel's component-type check also compares against -1.

The conditions themselves stay the same. In the queue condition, && binds tighter than ||, so m_IsStartPlaying alone is still enough to play the next speaker. I keep that grouping exactly as it is and only swap the literal. The click handlers still pass null for both arguments, and Convert.ToInt32(null) returns 0. That matches neither the play-complete value nor the user-click value, provided neither constant is 0. That assumption holds only if the constants really are 8 and -1, so I will check it. In BtnSpeakerTest_Click, the first sound still starts only because m_IsStartPlaying is set. Later sounds still follow from completion notifications.

The comments in this file currently say "arg1 == 8" and "arg2 is -1". I will reword each one to name the condition instead, so the comments and the code agree. That covers the header of the completion block, the explanation of the queue condition, the highlight-reset block and the remark in the click handler. The other panels get the same kind of treatment in this change: their -1, 256 and 0 literals are replaced by names. I should grep for any remaining comparisons with 8 or -1 against callback arguments, so the convention is applied everywhere.

Since this is meant to change no behaviour, tests should pin the existing behaviour down. A notification whose arg1 is the play-complete value should close the test sound, clear m_IsPlaying, and advance the queue when it is non-empty. When the queue is empty, the same notification should clear every highlight instead. A null-argument call after setting m_IsStartPlaying should start the first queued speaker, taken from the end of the list. A null-argument call with an empty queue and no start flag should not reset anything. An arg2 equal to the user-click value should reset the highlights regardless of arg1.